The restaurant plug-in only delivers order events to handlers that were subscribed before its Connection was set. Handlers added afterwards never hear about saved orders. Any handler should receive these events whenever it subscribes, and the console host should not rely on a particular setup order.

Today the Connection setter hands DBHelper the current value of RaisePluginEvent. That value is a snapshot of the subscribers at that moment, and it is null if there are none yet. The host works only because it subscribes first and sets plugin.Connection afterwards. A caller that subscribes later, such as a test that composes the plug-in and then attaches a handler, loses every event. Setting the same connection string again does not help either, because only a changed value is forwarded. So the fix belongs in the plug-in: DBHelper should get a small lambda that reads RaisePluginEvent at the moment each notification is raised. The constructor's wiring should get the same treatment.

Once that is in place, I move plugin.Connection up in the host so it is set right after GetExportedValue, before the handler is attached. That way the database is set up first, and the host itself runs in the order that used to drop events. BranchId stays where it is. A test should subscribe only after the plug-in is started and connected, call SaveOrder, and check that exactly one event arrives carrying the order's bill number, table and lines.